The environment tests carry two cases that I think repeat what other tests already check. One inspects a single Fabric jar with an unmet dependency and expects one missing-dependency finding. The other has a joiner read the host's serialized manifest back through the reply path. The suite should keep only the cases that add coverage, so it stays short and cheaper to update as the launcher's environment checks change. Nothing the remaining tests assert should be weakened.

InspectAndPreflightReportAMissingDependency builds a root holding alpha.jar. Alpha declares a dependency on beta at >=2.0 and on minecraft at 1.20.x. The test inspects it for 1.20.1 with fabric-loader 0.15.0, checks the single mod's path, id and version, and expects exactly one finding: an error with code dependency_missing for alpha and range >=2.0. The test right after it, PreflightRulesOverFabricAndForgeJars, starts from the same alpha jar with the same beta >=2.0 dependency and adds a breaks rule on gamma. So the missing-dependency path is probably already exercised there. I still need to confirm that it asserts the dependency_missing finding and the parsed mod fields.

JoinerReadsTheHostsManifest inspects a root with hashing enabled and serializes the manifest. It answers a query through EnvironmentTryReplyAsync for "room-one", then checks that the joiner sees the same Minecraft version, loader version, mod id, version and Sha512, and that the hash has 128 characters. I believe this round trip is covered by the other query tests near it. Before I drop it, I have to make sure some remaining test still checks a successful reply carrying a manifest, the Sha512 values, and their length.

Removing both tests loses a few small assertions. One is that a satisfied minecraft range such as 1.20.x against 1.20.1 produces no finding. Another is the "fabric-loader" loader key as opposed to "fabric". If nothing else pins these, I should move one assertion for each into a surviving test instead of losing them. I also need to check that the helpers NewRoot, Jar, Loaders and QueryAsync still have callers afterwards, so the file doesn't keep unused code.